The SMA license validation in the radio management shared services does not build reliably: its references to the legacy common error codes are resolved against the wrong "Common" namespace. The same error codes must be thrown as before, but the references need to point unambiguously at the intended legacy exception error codes, so that the build succeeds and behaviour is unchanged.

The validation code throws LegacyCommonException in three places. It throws when more than one SMA license is requested, when a purchasable SMA license is already Activated or any SMA license is Reserved, and when a requested license's FeatureName is below the highest existing SMA license code. Each place refers to the error code enum through the partial path Common.LegacyCustomException.CommonErrorCode. The class sits in Pritatro.CommonCPS.RadioManagement.SharedServices. C# looks up the name "Common" by walking outward through the enclosing namespaces. If anything named Common is reachable at an inner level, probably something under Pritatro.CommonCPS or RadioManagement, it shadows Pritatro.Common, and the lookup either fails or binds to the wrong thing. I still need to confirm exactly what causes the clash.

I'll write out Pritatro.Common.LegacyCustomException.CommonErrorCode in full at all three sites. The cast to CommonErrorCode for 2450 must also use the full path. I could use a global:: prefix or a using alias instead, but qualifying from the Pritatro root is the narrowest edit. It also matches how the rest of this namespace is named, and a new alias would be another name for readers to trace. The three enum members and the numeric value stay the same, so the thrown codes do not change. The tests should check that the project compiles and that each of the three failure paths still throws LegacyCommonException with the same code as before, including 2450.